The Orders business class in the Northwind.Business.Relations.dbo namespace refers to its entity types through Northwind.Entities.Relations.dbo. This covers Orders, plus Customers, Employees and Shippers in the foreign-key Add overload. Those names no longer match where the relation entity classes live, so this part of the business layer is out of step with the entity layer. I want this class to point at the correct relation entity types so that the project builds. Callers should get properly typed Orders entities back from Items, Result and Add, and the caching path should keep working. The business class's own namespace and public shape should stay as they are.

Today this Orders business class uses the Northwind.Entities.Relations.dbo prefix for every entity type it handles. That includes the _cacheItemList and _entities fields and the _dataItem created in the constructor. It includes AddToCache and the loop that walks the cache after calling BeginTransaction and calls Add on each item. It also includes the Add overload that takes Customers, Employees and Shippers objects for the foreign keys, the Cast in Items(), the return types of the Items overloads and Result, and the cast in Add(item). Every one of those depends on the relation entities sitting under a dbo sub-namespace.

The relation entities now belong directly under Northwind.Entities.Relations, and this class is the part that has not followed. The other business files moving alongside it point the same way. The Orders_Qry view class now builds Northwind.Entities.Relations.Orders_Qry. The Tables Orders class now uses Northwind.Entities.Tables.dbo.Orders. So each layer is being lined up with where its entities actually live, and for relations that means no dbo segment.

I'll keep the fully qualified names and only drop the dbo segment, rather than adding a using directive for Northwind.Entities.Relations. The business class is itself called Orders, and it sits in Northwind.Business.Relations.dbo. A bare Orders inside it would resolve to the business class, or leave an ambiguity that is easy to misread. Full qualification is also the style the file already uses everywhere, so the edit stays mechanical and predictable. I'm deliberately leaving the business namespace Northwind.Business.Relations.dbo alone. Callers probably reference it by that name, and this task is about the entity references, not about moving the business layer.

It matters that every occurrence changes together, not just some of them. If _dataItem became Northwind.Entities.Relations.Orders while the Cast in Items() still targeted the old type, then even if both names resolved, the list conversion would fail at runtime instead of at compile time. The same applies to the cast in Add(item) against whatever base.Add returns. The foreign-key parameter types Customers, Employees and Shippers need the same correction. Otherwise that Add overload would not compile, or would hand the Orders constructor the wrong types. The filtering Items overload takes only primitives and nullable values, so its signature is unaffected apart from the return type. ColumnEnum and the Custom*Parameter members have no entity types in them and can stay as they are.

Beyond this file, the other business classes in the Relations area probably still carry the dbo prefix for their entities and need the same treatment. I still need to look at them, and at any UI or test code that names Northwind.Entities.Relations.dbo types directly. Those callers would break once the entity namespace no longer has that segment.

A test should first confirm that the business layer compiles against the current entity namespaces. At runtime, Items() on a fresh Orders instance should return a List of Northwind.Entities.Relations.Orders without a cast exception. Items(int OrderID) should return the matching row. The foreign-key Add overload should accept Customers, Employees and Shippers from Northwind.Entities.Relations and return a typed Orders. Finally, after a few calls to AddToCache, the cache flush should add each entity inside the transaction and leave them retrievable through Items().